The hollow-core hole inputs don't enforce what each hole type needs. A circular hole with no diameter, or a rectangular hole with no width or height, should raise a clear error. Today these checks test the hole type against names that don't match what the type input actually carries, so missing inputs can slip through. Each shape should require its own dimensions.

Right now the component compares the selected hole type against `EHollowHoleType.HS_CIRCULAR` and `HS_RECTANGULAR`. The enum holds many overlapping names, each with its own integer value (`htRELIEF`, `EHHTCircle`, `HS_CIRCULAR` and others). A hole typed as `EHHTCircle` is therefore not equal to `HS_CIRCULAR`. The required-input errors probably never fire for the values users actually pick. The enum is being cut down to just `EHHTCircle` and `EHHTRectangle`, so these comparisons have to move to those two names. The display code that branches on `htRELIEF` needs the same change to `EHHTCircle`, and any other code that uses the dropped names still needs a look. I'm not adding a new mapping layer; with one name per shape, a direct comparison is enough.

The control flow stays as it is. `GetData` runs before the type test, so `fiDiameter` is still read for rectangular holes. The width branch only adds an error and doesn't return, so the height check still runs after it. A test should set a circular hole with no diameter and expect "Fi_diameter input is required for circular hole type." It should also set a rectangular hole with width or height missing and expect the matching b_width or h_height error.